When I buy a skin or weapon in the shop popup, the buy button becomes disabled but keeps the "buy" artwork instead of switching to the "bought" artwork. The button should look purchased straight away, without reopening the popup.

After a successful skin or weapon purchase, PopupShop saves the ownership flag, sets isBuy to true and makes btnBuy non-interactable. It then sets the button image to spriteBuy[0]. Index 0 is the not-yet-bought sprite, so the button keeps the wrong look until the popup is opened again and refreshed. Both the skin branch and the weapon branch have this hardcoded index. The other sprite choice for this button probably works the same way, so it still needs a look.

Instead of changing the literal to 1, I'll index with isBuy.GetHashCode(). For a bool that gives 1 for true and 0 for false, so the sprite follows the ownership state. A test should check three things: after buying a weapon the button's sprite is named "bought", opening an unowned outfit shows "buy" again, and buying that outfit switches the sprite to "bought".